The event bus should let subscribers register handlers with their real parameter types, such as int, bool or JSONNode, and receive trigger arguments converted to those types. Today the typed subscription forms leave some existing registrations, including two in FlowManager, ambiguous, so they do not compile.

FlowManager's Start subscribes method groups directly. For most of them only one subscribe overload fits. For requestConnection and onWebViewPhaseChange, probably because each has more than one matching signature, the compiler cannot tell which handler shape is meant. I cast requestConnection to Action, so "restartLoginPlease" binds to the parameterless form. I cast onWebViewPhaseChange to Action<JSONNode>, so the phase payload reaches it as a JSONNode. I could rename the methods or wrap them in lambdas. A cast keeps the same method and the same `this` owner for unsubscription, and it matches how the tutorial and TutorialLogic subscriptions are being typed. The other registrations here stay as they are, though each needs a quick compile check.

Call sites elsewhere change too. Generated callable wrappers become CallableAction, and Mine packs its onGemCollection arguments into an array. The test should pin down several things. A typed handler gets a float argument converted to int and gets the default for a missing argument. A subscription made from the web view relays the triggered event to the page exactly once.